The smith test on level_world2_1 only checks that, at some point, a smith unit has its mask active. It never checks when the mask is granted. A smith that spawned already wearing the mask would still pass. The test should prove that the mask comes from the skill, at the moment the smith meets the hero.

Right now the test taps until any UnitController that carries Unit_smith_eqmask also has smith.masks[0] among its Mechanic.Masks.ActiveMasks(), and the limit is 150. That only shows the mask exists at some point. If the mask came from spawn, from the asset, or from some unrelated path, the test would still be green. So it does not pin down the behaviour its comment describes. I want the test to capture the smith at a known point before the skill fires and then see the change happen.

The smith's walk runs under the TutorialStepRules condition, and that walk ends when the smith meets the hero. My plan is to tap until a smith unit's GetCurrentConditionType() is TutorialStepRules and keep that unit, then assert the mask is not active yet. Next I tap until the condition changes, with a limit of 40, and assert the mask is active. Keeping one unit matters: if more than one smith appears, the before and after checks must be about the same smith. The same pattern of capturing the result of the wait and then asserting on it is being applied to the neighbouring tests.